The report classes that poll Cisco switches over SNMP each hard-code the same dotted OID strings, both in the requests they build and in the checks on the replies. In the duplex-mismatch code, the three duplex tables, portDuplex, c2900PortDuplexStatus and dot3StatsDuplexStatus, are spelled out as literals in several places, and the same literals appear again in other reports. A typo in any one copy would quietly break matching. Each OID should be defined once under a readable name, and every report should refer to that single definition.

Today this file builds a GetNext Pdu and adds three VariableBindings from raw literals, one each for portDuplex, c2900PortDuplexStatus and dot3StatsDuplexStatus. The reply handler then tests each binding with Name.Matches against the same three literals. Only the comments say which table each string means. The same strings are repeated in another report, where HandleStage1 reads the bindings by position and turns the chosen root into an AsnObjectIdentifier. The CPU, memory pool, interface error and ARP (ipNetToMediaPhysAddress) reports do the same with their own OIDs. Nothing ties the copies together, so one mistyped string would stop a table from matching without any error.

I want one static class of named constants in the Snmp namespace, with entries such as PortDuplex, C2900PortDuplexStatus and EtherLikePortDuplex. All call sites will use it. Plain string constants keep the existing VariableBinding(string), Name.Matches(string) and AsnObjectIdentifier(string) calls working without any other changes. I'm keeping the OID comments next to the bindings, because the constant names don't match the MIB object names exactly. I'm also keeping the order of the bindings in every request. The other report reads them by index 0 to 2 and prefers them in that order, so a tidy-up that reorders them would change which table wins.

This is a pure rename, and behaviour must not change. Each constant has to hold exactly the string it replaces, and each file that uses it needs the Snmp using directive if it doesn't already have one. A useful test asserts each constant's value against the known OID string, so a later edit can't drift. A second test feeds a canned reply through the duplex handlers and checks that the same table is selected as before.